Looking up imported users by a marker field value fails when the value contains an apostrophe, such as the surname O'Hara. The lookup should find that user like any other, so imports and syncs keep working for such names.

The user lookup builds its SQL by concatenation. The marker value is wrapped in quotes from GetString18 (" = '") and GetString19 ("' AND "), and then RunQuery is called with that text. An apostrophe in the value ends the literal early, so the query is malformed. DS_chkOK then fails, and the lookup throws a GatewayException. I could double the quotes before concatenating. Binding the value as a parameter is cleaner, and it covers any other odd character too. So RunQuery gains params args bound to @p0, @p1 and so on, which it passes on to oemClient.QueryDb. QueryDb probably needs to accept them, which still needs a look. GetString18 in the string table then returns " = @p0". The field names are column names taken from the configured field list, so they stay concatenated. Existing RunQuery callers pass no args and are unaffected.

The test maps a Last column to Surname and imports E1 O'Hara and E2 Marsh. Looking up "O'Hara" must return exactly E1. Including Marsh shows the filter still narrows the results rather than matching every user.